A player name with a space, which the on-screen keys can type, breaks the leaderboard display. The row is split into columns at spaces, so time, level and score shift into the wrong columns. The name should stay in its own column and the other values should line up.

The leaderboard screen builds each row with String.Format as "rank. name scoretime maxlevel score". The existing comment notes that the drawn row is split on spaces. A name like "b***** x" therefore takes two columns and pushes everything after it one column right. The fallback row for a player outside the list (rank 1000, built from GetLeaderboadDataRaw) has the same problem. My fix is to replace spaces in the name with '_' in both places, only when building the row. The stored and submitted name keeps its real space. Changing how rows are split or drawn would also work, but it is more invasive and would touch layout code. Filtering spaces out at input would change what players can actually save.

In the existing test, I extend the submitted name to "bkurac x". It should still be censored to "b***** x" in both UserSettings and the loaded SettingsUser. LeaderboardRows should then contain a row starting "1. b*****_x ". I also add a few extra frames so the board is actually drawn with the space in the name, before Esc closes it.